Across the gateway classes, caught exceptions and task continuation parameters use inconsistent, uninformative names such as ee, e3 and d. Some of these sit in handlers where e is already the watcher's event args, and d is also used for a DirectoryInfo elsewhere. I want one consistent naming convention: ex for caught exceptions and t for task continuations. Logging and behaviour must not change.

In this SAP gateway class, the start method catches Exception as ee and logs its Message both to log.Error and to the event log. The file-watch handler catches System.Exception as e3, and the config loader catches it as ee. The ContinueWith lambda after ProcessSAP names its Task parameter d. These names carry no meaning, and they vary from method to method. The watch handler also uses e for the FileSystemEventArgs, and the continuation logs e.Name, so the odd e3 probably came from avoiding a clash with e. I plan to use ex for every caught exception and t for every continuation task, which is the common C# idiom. ex does not collide with e, so e.Name inside the continuation still refers to the event args. In each catch the new name only has to replace the old one's uses, so message text, event IDs like 40 and the IsFaulted check all stay as they are.

This is a rename only, so no control flow changes. What I need to check is that the new identifiers shadow nothing in scope. The sibling gateways (Xerox, XST, HPDS, the control-file handler) get the same treatment for consistency. In the XST class, a local DirectoryInfo named d becomes dir. A build is the main check. Existing tests that cover logging on faulted tasks and on start failures should pass unchanged.